The elastic wrap panel misbehaves when its rows are uneven or it gets no width limit. If an upper row has fewer cells than the row below, computing a lower column's vertical offset can fail or place the item wrongly. When the panel is measured with infinite available width, the final alignment pass gets an unusable width. Rows already laid out can also be lost during re-adjustment. Ragged layouts and unconstrained measure should lay out correctly.

In the measure path, when the content is not aligned, I call AlignStaticContentByHeight and then overwrite _adjustedRowsCount with whatever AdjustContentByMinWidth returns. If that returns fewer rows than were already counted, rows drop out of the later passes. I take the larger of the two values so the count never shrinks there. Next, AlignLayoutByRemainedWidth receives availableSize directly. Under an unconstrained parent its Width is infinity, and the remaining-width arithmetic is meaningless. When the width is infinite I replace it with GetLayoutWidth(), the width the content actually needs, before aligning and computing height.

The column-height helper adds _layoutTable.GetElement(row, columnIndex).Height for each row above. A shorter row above returns null, and the current code probably throws. AlignStaticContentByHeight gives all cells in a row one height, so I fall back to that row's first cell (column 0). I skip the row if that cell is also null or IsEmbedded, because an embedded cell's height probably does not stand for the row. Tests should cover a short row above a longer one, an infinite-width measure, and a case where AdjustContentByMinWidth returns a smaller row count.